The builder's list of my dungeons has no test proving that it pages in both directions, or that activating a dungeon from a later page really reaches the game server. A regression in wrap-around paging, or in which dungeon gets activated, would ship unnoticed. I want an end-to-end check that starts from a saved builder list with four dungeons. It should turn back from the first page to the last and see the right entries and page counter, activate one there, and turn forward again. It should then confirm that the server's stored player holds that exact dungeon.

The existing helper Architect prepares a player.json by string replacement. It sets the quest number, the finished-quest list, the player name and savedOnline to true, but it leaves deviceId as null. To ask the server afterwards what it holds for this player, I need a known identity. So I add one more replacement in the same chain, giving deviceId a fixed Steam-style id. Then I can post to /get with that deviceId, a null secretKey and platform 0. The other tests that use Architect probably don't care about deviceId, but I still need to check that none of them assume it stays null.

The new test runs under a GameServerRun and writes a builder.json with four dungeons, D1 to D4, each with a unique id u1 to u4 and an empty roomList. It drives the host from ToBuilder. It clicks BuilderMain.previousPage straight away, which should wrap from the first page to the last. It dumps texts, activates MyDungeonPrefab#0, clicks nextPage, and dumps texts again. I am inferring that a page holds three entries. The assertions follow from that: slot 0 of page 2/2 shows D4, and after wrapping forward, slot 2 of page 1/2 shows D3. A single regex over the whole output, in that order, pins both directions and the counter text.

The last assertion matters most. The /get response must contain dungeonUniqueId u4. That proves the activate button on a non-first page maps to the right dungeon and not to the one at the same index on page one, which would be u1. I give the activation a few frames before paging, so the upload has probably gone out before the view changes.